The "Varianti" report ignores the wildcards the user has typed in Magazzino and always prints the same fixed list of identities. It should print only the variants whose item code starts with those wildcards, and all variants when the wildcards are empty, so that the printout matches what the warehouse view shows. The comment on the label template key is also wrong and misleads anyone maintaining the settings.

Today the Varianti branch calls Get_IdentitaALL with an empty fourth argument and the last two flags set to False, True, whatever the user is looking at. I want to pass the wildcards in scope as the fourth argument and flip those two flags to True, False. My reading is that this combination asks for a prefix match on the variants' item code. That reading still needs checking against the signature of Get_IdentitaALL, and I also need to confirm where wildcards comes from here. An empty string has to fall through to "all variants", as Magazzino does. A test should show that a prefix returns only the variants that match it and that an empty value returns every variant.

The comment above the label template call claims that "DORSAZA" ends in "X". It does not, so Replace swaps only the final X. For x = 3 the key is "DORSAZA_modello_etichette_3", and for x = 10 it is "DORSAZA_modello_etichette_10". I will fix the comment and leave the code as it is. I should also check that the settings entries use those names.